The Bluetooth address and endpoint types and the device-path enumerator have no tests. I want coverage that an address parses from colon-separated and bare hex text and round-trips through its string form. An endpoint should survive serialize and recreate. Malformed input should be rejected the documented way. Registering for device notifications must return rather than hang on machines where the Windows device API is missing, because a hung registration stalls every caller waiting on the enumerator.

BluetoothAddress.InternalParse strips colons and requires exactly 12 hex digits. An empty or null string throws ArgumentException, and a wrong length or non-hex text throws FormatException. In the try variant both cases give null instead. ToString writes six colon-separated uppercase pairs, most significant byte first. So the test should check several things. "00:11:22:33:44:55" maps to 0x001122334455 through ToInt64. The bare-digit form of ToString parses back to an equal address. Five pairs fail TryParse, a non-hex digit like "5G" throws FormatException, and "" throws ArgumentException. For BluetoothEndPoint, building one from the address, the serial-port service GUID and port 5, then calling Create on its Serialize output, should give an equal endpoint. That depends on Equals covering all three fields, which I still need to confirm.

The riskier case is BaseDevicePathEnumerator.RegisterDevice. The notification window lives on its own thread. If that window can't be created, for example off Windows, the thread probably has to release Instance even on failure, or the caller waits forever. I don't care whether registration throws, so I'll wrap the call in Record.Exception inside Task.Run. I'll assert it finishes within 10 seconds, disposing the enumerator afterwards. A bounded wait turns a deadlock into a failing test rather than a stuck test run.